Bosses misbehave in two ways. A boss that takes further hits after its energy reaches zero runs its death handling again, which can re-roll drops, replay effects and report the score more than once. A target directly above or below a boss makes its turning produce NaN. Each boss death should count exactly once, and orientation should stay valid in every position.

In this boss's damage handler, the death block runs whenever energy is at or below zero after subtracting the hit. Nothing stops a second lethal hit from running it again. So drops are re-rolled, effects replay and the score is reported twice. The class already tracks an isDead flag, so guarding the block with !isDead is the smallest fix. I should check that isDead is probably set inside that block, or the guard does nothing. I don't want to clamp energy or ignore damage entirely, because flash and the energy subtraction should still behave as they do now. The same guard goes into every boss class so they all act the same way.

For steering, the heading is the target offset flattened to XZ and normalized. When X and Z both match, that vector is zero, and Vector3.Normalize returns NaN, which spreads into the orientation. I'll skip the block in that case so the matrix stays identity, the same as having no target. Tests should check that two lethal hits queue only one set of drops, and that a target stacked vertically leaves the orientation free of NaN.